When an item is created with an opening quantity, its opening stock cost layer is dated today. Purchases dated earlier in the financial year then come first in FIFO, so issues consume them before the opening stock and costing comes out wrong. Opening stock should be dated at the start of the company's books, so FIFO always issues it before any purchase.

At the moment, creating an item with OpeningQty above zero, when the company has a DefaultGodownId, adds a StockCostLayer with SourceType Opening and TxnDate set to today's UTC date. FIFO probably orders layers by TxnDate, so a purchase voucher back-dated to earlier in the year sorts ahead of the opening layer. Issues then draw from the purchase first, and that is backwards. The opening balance conceptually exists before every transaction, so the layer should carry the earliest date the company has books for.

I'll query FinancialYears for this company and take the minimum StartDate, projected to DateOnly? so MinAsync returns null instead of throwing when no year exists. In that case I fall back to today's date, which matches the current behaviour. I'd rather not hard-code a sentinel date such as DateOnly.MinValue, because it could leak into reports. Tagging the opening layer with a sort priority would mean touching the FIFO query itself. A test should create a financial year, add an item with opening quantity, post an earlier-dated purchase, and check that an issue consumes the opening layer first. A second test should check the fallback when the company has no financial year.